Each endpoint of a 3D segment gizmo should get its own horizontal drag plane at its own height when no handle position constraints are configured. Today, after the first endpoint is set up, the second endpoint, and any later re-initialisation, reuses the first point's plane. So a point at a different height gets dragged on the wrong plane and jumps.

Right now InitializePointGizmo checks whether handlePositionConstraints is null or empty. If it is, it assigns a new list holding a ScpPlaneConstraint built from Vector3.up and the point's world position, storing it on the field itself. That fallback is meant to be per point, but writing it back to the shared field makes it stick. The first call fills the field, the call for the other endpoint sees a non-empty list, and that endpoint ends up constrained to the first point's plane.

I'll resolve the constraints into a local list instead. It takes the configured list when there is one and otherwise builds a fresh plane at this point's position. That local list is what gets passed to point.InitializeGizmo. The field stays untouched, so user-provided constraints are still shared as before and the default never leaks between points or re-inits. A test should set up two points at different Y values with no constraints, then check that each gizmo's plane passes through its own point and that handlePositionConstraints is still empty or null afterwards.